The routine that reads the Windows product name and version from the registry opens registry handles and never releases them. Every call leaks a handle. The lookup should release everything it opens once the two values are read, while returning the same results as it does today.

Right now the code opens the LocalMachine base key with RegistryKey.OpenBaseKey and then reuses the same variable for the result of OpenSubKey on "Software\Microsoft\Windows NT\CurrentVersion". Reassigning the variable drops the only reference to the base key, so it can never be closed. The subkey is never closed either. Both handles stay open until finalization, and a long-running process that calls this often can pile them up. The fix is to keep the base key and the subkey in separate variables, read ProductName and CurrentVersion, and then close the subkey before the base key.

I'm choosing explicit Close calls over using blocks to keep the edit small. One drawback: if GetValue returns null the ToString call throws, and if the subkey is missing the GetValue call throws, and either way neither key gets closed. A try/finally or using would cover that path, so I should weigh whether it's worth doing. The 20-character truncation of productName stays as it is. A test should check that the returned name and version match what the code produced before, and that repeated calls do not increase the process handle count.